The harness program that drives the vehicle selection and plowing scenes prints its results with opaque numbered tags such as "J3", "J4" and "J1". The numbers run out of order, say nothing about what is being checked, and make the output harder to read and to diff. Every line should instead start with a plain descriptive word, such as "back", "locks" or "left". The one line that had only a number, the screen scaling check, needs a real label. The values printed and their order must not change.

Today Main in Program runs a fixed sequence of checks. It loads level 1 and presses the back button. It unlocks a level and reads the lock and vehicle visibility. It cycles left and right and selects a car. Then it drives the plowing scene and reports snow count, input state, trailer wheel torque, fan and cutter rotation, the Utils scaling helpers and back-key detection. Each report starts with a tag of the form "J" plus a number, followed in most cases by a word like "back:", "locks", "left", "myCar" or "snow left". The numbers mean nothing to a reader. They do not even follow the order the lines print in: J3 and J4 come before J1 and J2. So the prefix only adds noise.

The simplest fix is to drop the numeric prefix and keep the descriptive word that already follows it. I considered renumbering the tags into print order. That would still leave meaningless tokens, and it would force another renumber the next time a check is inserted. Descriptive labels stay stable when checks move around, and they already exist for almost every line.

One line has no word: the scaling check, which printed "J9 " followed by Utils.getX, getY, percX and percY for 400 and 240 after setting Screen.width to 1600 and Screen.height to 960. Dropping the prefix there would leave a line that starts with bare numbers, so I give it a short label, "scaled". A label on each line keeps the output scannable.

The continuation writes, ", right ..." after "left" and ", next frame ..." after "Escape", have no tag, and they remain as they are. The back and Escape checks use Console.Write rather than WriteLine, so their text runs into the following output. I keep those calls as Write and keep the trailing text ("back: " with its colon and space) so each pair still lands on the same line and keeps its layout. The snow report sits inside a loop, so its label repeats once per pass. That is fine, because the count after it is what distinguishes the lines. I make sure no other part of the text changes: the separators ", wheel ", ", controls ", ", cameras ", ", kinematic ", ", panels " and the rest stay as they are, and only the leading tags go.

Whatever compares this program's output against a reference, probably a stored expected-output file, has to change in step. Every affected line there needs the same prefix removed, and the scaling line needs its new label. I'll search the project for any remaining "J" tags or tooling that greps for them, since that probably needs updating too.

For testing, the point is that the output is identical except for the labels. A test should confirm that the values are unchanged: the "myCar" value, the Loading flag and loaded level, the snow count per iteration, throttle and handbrake, the four scaling numbers, and the Escape result on the pressed frame and the next frame. It should also confirm that the line breaks fall where they did, and that no output line still starts with a "J" plus digit tag.